The stored-procedure calls that the model classes build as SQL text insert the current session ID straight into the statement, with no quotes around it. That works only while the session ID happens to read as a bare token to SQL Server. Session IDs that start with a digit or contain characters such as hyphens can make the EXEC statement fail to parse, so searches and navigation break for those sessions. Every generated call should pass the session ID as a quoted string literal. A missing session should still be sent as SQL NULL, and all other arguments should stay exactly as they are.

This class builds its EXEC strings by plain concatenation. Each paging or navigation method (the page search and the First, Last, Previous and Next variants) and the filter-driven search start with the same lines: `@UpdatedBy` set from `Utils.GetSessionValue(Sessions.UserEntryID)` and `@SessionID` set from `Utils.GetSessionValue(Sessions.SessionID)`, neither of them quoted. In the paging and navigation methods, after that come `@Search` through `Utils.valNull(search)` and the numeric page or id values formatted with `CultureInfo.InvariantCulture`.

The user entry ID is probably numeric, so an unquoted value is fine there. The session ID is different. It is probably an opaque string, and T-SQL only accepts an unquoted procedure argument when it reads as a number or a plain identifier. A value beginning with a digit, or one containing a hyphen or similar characters, can make the statement fail to parse or be read as something else. Quoting fixes this, but the quoting must not turn a missing value into the literal text 'NULL'. An absent session has to reach the procedure as a real NULL.

I'll route the session value through `Utils.SingleQuotesExceptNull`, which wraps non-null values in single quotes and leaves NULL as the keyword. `Utils.valNull` is the other helper the code suggests, since `@Search` already goes through it. However, its rules for empty strings and its boolean second argument serve other purposes, and I don't want a session ID silently rewritten. A helper that only adds quotes keeps this change narrow. Moving to parameterized commands would be cleaner, but every one of these methods returns a SQL string to its caller, so that is a project-wide refactor and not this fix.

The same pattern appears across many model classes. Some use named arguments such as `@SessionID` or `@p2`, some pass positional arguments, one uses an interpolated string, and some call through `MyCode.Utils` or the fully qualified `ErpWeb.Services.MyCode.Utils`. Each of them needs the same wrapping, or some screens will keep failing while others work. After the edit I'll search the project for any remaining raw `GetSessionValue(Sessions.SessionID)` concatenation. `@UpdatedBy` and `@UserEntryID` stay unquoted on purpose.

There are a few edge cases. A session ID containing a single quote would still break the statement unless the helper doubles embedded quotes, and that behaviour still needs a look. An empty string would become '' rather than NULL, which is probably acceptable but should be confirmed against what the procedures expect. I also need to check what `GetSessionValue` returns when no session exists, whether null or an empty string, since that decides whether the NULL branch is ever taken. The stored procedures themselves probably already declare `@SessionID` as a string type, so no database change should be needed, but I'll confirm that.

A test should build each statement with a session ID that starts with a digit and contains a hyphen. It should assert that the text contains `@SessionID = '…'` with the value inside quotes, and that the rest of the string is character-for-character what it was before. A second case with no session should assert that the statement carries an unquoted NULL. Running one generated statement against a test database would confirm that it now parses.